In the list-monitor code that shows and stores per-row user texts, GetValue and SetValue both hold the text key they build in a local named `temp`. That name says nothing about what the variable holds, so the key construction is harder to follow and the two methods are harder to compare. The variable should get a descriptive name. Behaviour must not change.

GetValue and SetValue both build a per-row config key by replacing every '#' in this.key. On row 1 the replacement is this.indexFbOnl. On other rows it is gridRow + this.lowerBound - 2. The result goes into a local called `temp`, which is then passed to UserText.GetConfigString or SetConfigString together with this.module. The existing comment says the row mapping in the two methods must match so each row reads back what it wrote. With a name like `temp`, it is not obvious that the thing being matched is the key itself. I'll rename it to `textKey` in both methods. It is the text's lookup key, and the new name makes the mirrored logic easy to see side by side.

This is a pure rename of a local, so there are no new edge cases. The row-1 branch, the offset arithmetic, the empty-string fallback to the default, and the Trim before storing all stay exactly as they are. Nothing outside these two methods refers to the local, so no other code has to change. I'm deliberately leaving the duplicated key-building logic alone rather than pulling it into a helper, to keep this change minimal and clearly behaviour-neutral. Existing behaviour is enough as the check: a value set on any row, including row 1, still reads back on that same row.